The GlobalSettSection constructors pass a bare object type number, 16, to the base class. That number means nothing to a reader and can drift out of sync with the project's object type definitions. The type should be named explicitly, the same way other business objects are expected to name theirs.

Two GlobalSettSection constructors forward a hard-coded 16 to the base constructor as the object type ID. The one takes only BusinessCore. The other takes BusinessCore, inExternalID, NestID and InvokeErrorOnMissing. The literal hides which type it stands for. If the type numbering ever changes, this class would quietly register under the wrong type. I want to use ISObjectTypeEnum.GLOBALSETTSECTION, cast to int because the base constructor takes an int. I'll keep the cast rather than change the base signature, since that signature is probably shared by many business classes and widening it would mean a much larger change.

The one thing I have to check is that GLOBALSETTSECTION exists in ISObjectTypeEnum and that its value is 16. Otherwise the behaviour changes and stored or looked-up records could be misattributed. Any other constructors in this class that pass 16 should get the same treatment. A simple test should construct a GlobalSettSection and assert that its object type equals 16, pinning the value.